Every loading trackable repeats the same code for being done, reporting progress and holding a weight, so the server-backed ones can drift apart. The mobile login trackable should work like the other game-server loads: the same done flag, the same progress from its running request, and a settable weight. Its login behaviour and completion callback must not change.

Today MobileLoginTrackable implements ILoadingTrackable directly. It keeps its own _operation and _isDone fields and an isDone getter. Its progress returns 1 when done, otherwise the operation's progress or 0 if none has started. It also has an auto weight property, and OnLoginComplete sets _isDone before calling _onComplete. ServerRefreshTrackable and ServerRequestTrackable repeat the same block. ChangeStateTrackable, AgeGateTrackable and the bundle trackables have their own variants. I am moving the done flag, weight and progress rule into a shared base with a Done() hook and an overridable operation progress. The three server trackables then sit on a server-specific layer that probably owns the AsyncOperation field and reports its progress. I am not putting the AsyncOperation in the common base, because the state-change and age-gate loads have no operation, the slots manifest load tracks a BaseBundle and the client bundle list counts its loaded bundles.

For this file, StartLoad becomes an override and OnLoginComplete calls Done() in place of setting the flag. The SyneMex.LoadingManagement using goes away, since the base now names the interface. I still need to confirm that the assignments to _operation elsewhere in StartLoad compile against a protected field in the server layer. Done() must still run before _onComplete, so a callback that reads isDone sees true. A test should pin down the progress rule: 0 before StartLoad, the request's progress while it runs, and 1 once login completes. It should also check that weight stays settable and that the callback fires once, after the load is done.